While a gallery call replays, opening the sound settings sets PauseManager.isPaused, but the call's typed line keeps typing behind the settings window. The line should hold exactly where it has reached and carry on only after the settings close. Otherwise pausing a call doesn't really pause it.

Today the call test taps PlayButton and then waits 120 frames, so the line "もしもし、僕だよ。" is already fully typed before SoundSetting is tapped. It then checks the full text after only 5 frames. That can't tell a held line from one that kept typing through the pause. My plan is to tap settings 40 frames into playback, while the line has only reached "もし", and then wait 60 frames. If the screen still shows "もし", the typing really stopped under the pause. After Back and another 60 frames, isPaused is false, the settings are gone, and the full line is present. That proves typing resumed.

The pause should come from PauseManager stopping behaviours and animators that aren't marked NonPauseObject, not from special handling in the call code. So the pause test now runs against real scene objects. The Dialog prefab root has to carry NonPauseObject, because a call's end dialog opens after its Pause and must still take input. The visit pause test should likewise pin that the motion is held until Resume.